Generating collision data can hang when a face's far corner lands past the bounding grid's last cell. The loop that assigns faces to cells never ends, so the file is never written. Generation should finish, and such faces should be recorded up to the last cell.

The loops walk cells from NumZ1..NumZ2, NumY1..NumY2 and NumX1..NumX2. The start and end indices are only clamped at zero. Inside the loop body, the counters m, l and k are clamped in place against xnum, ynum and znum. The comment there claims that clamping m down to xnum makes the next m++ exit early. That is wrong. When NumX2 is above xnum, m is pulled back to xnum, then incremented to xnum+1. That value is still below NumX2+1, so it gets pulled back again, and the loop never ends. The same happens for y and z.

I'll cap NumX2, NumY2 and NumZ2 at xnum, ynum and znum right after the existing zero clamps. The loop bounds are then correct before iteration starts, and the in-loop upper clamps become no-ops. Rewriting the counters inside the loop would keep the fragile design, so I'm not doing that. I'll correct the comment to say the upper clamps now change nothing. A test should place a face whose far corner lies past the last cell. It should check that generation completes and that the face is listed in cells up to the last one.